The shared base library and data-type namespaces we consume are now published under EHCoDIA instead of PelnoLor. Our sources still import the old PelnoLor namespaces, so they no longer resolve. Every reference needs to point at the new names so the solution builds again.

This file imports four PelnoLor namespaces: BaseLib.GBO.BaseDataObject, BaseLib.GBO.DataObject.Parameters, DataTypes.Common.BasicDataTypes and DataTypes.EC.Implementations. The types it uses from them now live under the same sub-paths with EHCoDIA as the root. That makes the fix a straight prefix swap. The LANLAVAN import and the DT_CODE alias to BD_CODE don't involve the renamed library, so I leave them alone.

I could add alias directives so PelnoLor keeps resolving, but that hides the rename and leaves two names for one thing. A plain rename across the codebase is cleaner. It isn't just using directives. Fully qualified uses like PelnoLor.Trace.CatchedException, or PelnoLor.BaseLib.GBO.UserInteraction.FunctionExecutionManager in constructor signatures, need the same swap. Doc comments that name the old standard get updated too. The check is that the solution compiles and a search finds no PelnoLor left.